After the player leaves a game through the pause menu's Home button, the notifications object carries over into the newly loaded scene, but its message boxes no longer appear or respond. The message box pool seems tied to the gameplay scene that was unloaded. Message boxes should keep working after a Home reload. Players rely on them for prompts and confirmations, so they must show and accept taps no matter how many scenes have been loaded.

The notifications manager persists across loads. Its message boxes come from a pool, and once the scene changes that pool probably points at objects from the scene that has gone away. So after Home, a call to MessageBox likely shows nothing, or shows something nobody can tap. A scene's own pool should supply the boxes, and the manager should pick up the new scene's pool rather than keep a stale reference. Any comment claiming the gameplay scene sets up the notifications' pool (the MenuTests LoadRun summary says so) needs to be corrected. The fix itself lives in the manager and the scene setup, and I still need to check exactly how that wiring works.

For the regression test I'm extending the existing pause test, PauseSoundToggleIsStoredAndHomeReloadsWithoutQuickRestart, rather than adding a new one, because it already drives Home through to the loading screen. After the load it runs one more second and opens a message box with a callback. Then it steps a frame, taps the box's RoundTweenButton, and asserts the callback fired. A failing test should mean the box didn't appear or didn't take the tap.

The tap helper has a catch. Tap always projects through the camera tagged GUICamera, but notification objects are on the Notifications layer and are drawn by the manager's own camera. Projecting them through the wrong camera would send the tap to the wrong screen point. So Tap should choose NotificationsManager.Instance.camera when the target's layer is Notifications, and the GUI camera otherwise. Existing taps keep their current behaviour, and only the doc comment needs updating.